Loading a coil map file fails when a line uses a coil index at or beyond the line count plus 11. Loading throws, and every line after that one is never read. Files with sparse or large coil indices should load completely, with every entry placed at its index.

The loader reads all lines from _fileName and sizes Map to the line count plus 11, so five lines give sixteen slots. It then parses each line into an index and a two-byte mapVar and assigns Map[index] = mapVar. That size is only a guess, and nothing ties it to the indices in the file. A sparse file, such as a few lines with a coil index in the hundreds, runs past the array. The exception stops the loop, and the remaining lines never get into the map.

I'd rather not raise the fixed padding, because any constant can still be exceeded. A first pass to find the maximum index would mean parsing every line twice. Instead, right before the assignment, I grow Map to index + 1 whenever the index is at or past Map.Length. Repeated indices still overwrite the earlier entry, and indices below the initial size behave as before. The grown slots are probably left at their default value, and any code that assumes a fixed Map length needs a look. The comment above the resize must now describe the growth instead of the throw. A test should load a file whose index is well beyond line count plus 11, followed by further lines. It should check that both that entry and the later entries are present.